The combine operator and several other imaging nodes use outdated or inconsistent member names for synchronization modes, port orientations and theme fonts and colours, so they no longer build against the current core API. The combine node should keep its current firing behaviour and port layout, and it should draw its method caption with the theme's standard styling for a node's custom area, like the other nodes do.

Today the combine node registers src1IP and src2IP as stream ports and sets SynchronizationMode.AnyPort. It attaches four left-edge port visualizations: slots 0 and 1 for the two images and slots 10 and 11 for method and position. PaintCustomArea draws the method name, taken from Enum.GetName, with ThemeFont.Consolas9 and ThemeColor.FontOnPanel. These names drift from the vocabulary the core now uses. Sibling nodes are being moved to the same set of names: SYNCRON and Eager become IndexGroup and No, and Left, North, South and Output become LEFT, TOP, BOTTOM and RIGHT. Each of them also stops using its own ad-hoc font and brush.

I map AnyPort to SynchronizationMode.No. The intent is probably that the node reacts to whichever image arrives without waiting for the other one. IndexGroup would change that behaviour, so it is the wrong choice. I still need to check that the core's No really means "process on any incoming token", so that the optional method and position inputs are not affected. The orientation change is only a rename, and the slot numbers stay as they are. For painting, I use ThemeFont.CustomArea and ThemeColor.CustomAreaForeground so that theming is the same across nodes. A test should check that a new node reports SynchronizationMode.No, that all four ports sit on the left edge in their slots, and that the caption still renders the current CombineMethod name.